The request and master models in the Reports.Trade and Masters namespaces bind their FluentValidation validators through the `[Validator]` attribute. We want the models to stop depending on that attribute binding, while every model keeps its existing validation rules at request time.

Right now each model, such as DerivativeNetPositionRequest, EquityPLStatementRequest, DerivativePLStatementRequest, ExchangeDetail and BankMaster, carries `[Validator(typeof(...))]` from FluentValidation.Attributes. That attribute is the only thing in these files that ties a model to its validator class in MastersValidator. Probably the aim is to move off attribute-based discovery, which newer FluentValidation versions drop. So I strip the attribute and the `using FluentValidation.Attributes` from every model, including the fully qualified forms on ArbInterestSlabDetail, CDSLExpenseMapping and CDSLClientKYCMaster. The validators themselves stay untouched. I keep the MastersValidator using where other code in the file may still need it.

Removing the attribute without another binding would leave requests unvalidated. So the validators have to be registered elsewhere, probably by scanning the validator assembly, and I still need to check that registration covers every type. Odd names like DerivativePLSatementValidation and AccountDPMAsterValidation need care if any explicit mapping is written. The doc comments that describe attribute binding also need revisiting. A test should confirm that invalid instances of several of these models are still rejected through the new registration.